The camera misbehaves in several ways. Very wide screens outside the palace never get their wide zoom. When a game starts, the camera does not move to the intro spot or the player, and just keeps its old position. The zoom on start is the inverse of the screen multiplier, which gets the size wrong. The "miss" sound never plays during that zoom. Framing and audio should match the screen and the game state.

In setScreenMultiplier the closest ratio index is found among four ratios. Outside the palace the array grows to five, with wide_ratio at index 4, but that index is never searched again. So wide_zoom can never be chosen, and the doc comment even says so. The fix is to call getClosestValueFromArrayIndex again on the five-entry array before reading zoomValues. I'd rather do that than rebuild the first search, because the palace branch still uses the four-entry list. The doc comment needs rewriting to describe this. The 1920x1080 example still lands on index 1 and 0.9.

In the start routine, the newGame branch sets currentView to "intro" and the other branch sets it to "initial". Neither sets currentPosition, yet transform.position is then assigned from it, so the camera keeps a stale spot. Each branch should take its position from introTransform or playerTransform, which must be assigned by then. The orthographic size is set to zoomSize/screenMultiplier. Multiplying matches the documented example, where a 0.9 multiplier gives a size of 0.9, probably with a zoomSize of 1. Other places that set the size still need a look for the same mistake.

The speed == 0.05 check compares against a double literal. If speed is a float, as it probably is, the promoted 0.05f never equals the double 0.05, so the "miss" sound never plays. Using 0.05f fixes that, as long as speed is assigned exactly 0.05f somewhere. Tests should pin down a very wide non-palace ratio picking wide_zoom, 16:9 staying at 0.9, and the start position for both branches.